The view models still refer to configuration settings, system status values and a status-event field by names that the shared configuration and status types no longer use. Examples are CenterTemp, TrayTemperatureTolerance, Use24HourTimeFormat, the Online and Connected statuses, and the Serial field. Because of this the UI layer no longer builds against those types, so the instrument screens cannot be run. The view models should read the same settings and react to the same status changes under the current names. Tray temperature monitoring, the clock format, first-start handling and the displayed serial number should behave as they do now.

This view model reads several configuration values through ConfigurationService.Get. At startup it reads the tray target temperature, the temperature tolerance and the 24-hour clock flag, and it rereads the first two whenever a TrayTemperatureSettingsChangeEvent arrives. It also checks a first-start flag that decides whether the backup batch runs when no backed-up InstrumentConfiguration.xml exists. Its system-status handler switches on SystemStatusChangeEventType and copies the status and the instrument's serial into SystemStatus and SerialNumber. PoweringUp is reported as if the instrument were already online.

The ConfigurationSetting and SystemStatusChangeEventType members now use different names. The payload also exposes the serial as Id, not Serial. So CenterTemp, TrayTemperatureTolerance, Use24HourTimeFormat, FirstTimeStartup, Online and obj.Serial no longer resolve. I want to change only the references and keep the logic. CenterTemp becomes TrayTargetTemperature. TrayTemperatureTolerance becomes TrayTargetTemperatureDrift. Use24HourTimeFormat becomes Format24HourClock. Online becomes InstrumentConnected, including where PoweringUp is mapped onto it, and Serial becomes Id. I could add aliases for the old names in the shared types so callers compile untouched. That would leave two names per setting and hide which key is actually stored, so I would rather update every call site.

The first-start check is the one I am least sure of. The key it maps to is called ConfigurationSettings, which is unclear as a name for a boolean first-start flag. I need to confirm in the configuration definition that it really backs the same stored value. If it does not, the backup restore on first start could run or be skipped wrongly. The other view models need the same sweep. The network-drive flags AllowSaveToNetworkDrive, AllowSaveOnNetworkDrives and EnableNetworkDrive all become NetworkShareSaveSelection. DemoEmail and SmtpInfo_Username become EmailFromAddress. CFG_EmailArchivegServer becomes EmailServerAddress, and the auto-name keys become SpsAutoNameFields and SpsCustomName. The settings part that waits for Connected should wait for InstrumentConnected, and CourseCalibrate becomes CoarseCalibrate. Any remaining references elsewhere still need a search.

A test should raise InstrumentConnected, Offline and PoweringUp status events and check SerialNumber takes the payload's Id. It should also check that PoweringUp leaves SystemStatus at InstrumentConnected. Another check should confirm the target temperature and tolerance come from the new keys at startup and again after TrayTemperatureSettingsChangeEvent.